On the pages where team members are chosen, ticking or unticking a member in code does not update the row already on screen. The check mark and its selected image keep their old look until the list is rebuilt. Changes to a member's selection, and to the image that shows it, should appear at once on the visible row so the user sees what is chosen.

TeamMember is a plain class with auto-properties, so setting Selected or ImgSelected after the row is bound does nothing the binding can see. The row keeps showing the old state. The class comment already says Selected is set locally on the choosing pages, which is exactly where these properties get flipped on a member that is already shown. I'll make TeamMember implement INotifyPropertyChanged. Selected and ImgSelected get backing fields, and their setters raise PropertyChanged with the property name. This is the same pattern I'm using on the task, to-do and message models, so the models stay consistent.

I won't make every property notify. AccId, the names, Pic and IsPin come from the server or are fixed before display. Only Selected and ImgSelected change while a row is visible, so only they need to notify. Setting the same value twice still raises the event, which costs little. The choosing pages probably need a look to check they bind to these properties and don't rebuild the list. A test should subscribe to PropertyChanged and assert that setting Selected and ImgSelected each raises the event once with the right name.